The typewriter-style text printer class `printTxt` has misspelled member names: the print-interval field is called `printTimt` and the accumulated output string is `totleStr`. The misspelled parameter name `printTimt` on the public `print` method also appears in its XML doc comment and in IntelliSense, which makes the API look sloppy. I want these spelled correctly as `printTime` and `totalStr`, so the code reads clearly and the public parameter shows a sensible name. Nothing about how text is printed, colored or timed should change.

Today `print` takes an optional `printTimt` (default 4) and stores it in a field of the same name. The per-frame update bumps `outFrame` and emits the next character only when `outFrame % printTimt == 0`. Characters build up in `totleStr`. A character whose index falls inside one of the `color` ranges is wrapped in a red color tag, a "\n" is added where needed, and the result is assigned to `label.text`. Both names are simple typos. `printTimt` is the worse of the two because it is a parameter on a public method, so callers see it.

This is a pure rename. I will rename the field and the parameter together, which keeps the `this.printTime = printTime` assignment in the same shape. I will also update the `<param name>` in the doc comment so it still matches and the compiler does not warn about a stale param reference. `totalStr` is private state, so every use of it is inside this class: the reset to `string.Empty` in `print`, the three appends, and the final assignment to `label.text`. I considered adding a property or keeping the old name as an alias. That is unnecessary because the field is private, so no outside code can depend on it.

The one external effect is the parameter name. Any caller that passes the interval by name, as `printTimt: n`, would stop compiling. I still need to search the project for named-argument uses. Positional calls and calls that rely on the default are unaffected. The modulo, the default of 4, and the color-tag logic all stay exactly as they are.

No new behavior needs testing. The project should build cleanly with no references to the old identifiers left. A quick check is still worthwhile: a string with a `|` color section should print at the same cadence, and highlighted characters should still be wrapped in the red tag as before.